The screenshot compositing code keeps the frame overlay in a texture called `screenshotTaked2NotUsed`. That name says the texture is unused, which is false: it is copied, scaled and blended over the photo. Anyone reading it could take it for dead code and delete it, which would drop the frame. Please give the variable an accurate name. Behaviour must stay exactly the same.

Right now the code builds a Texture2D the size of the sprite texture on `frameWork`'s Image, copies the sprite's pixels into it and applies them. It then scales it with `TextureScale.Point` to match `screenshotTaked`. Its pixels become `framePixels`, which are lerped over the photo using each frame pixel's alpha, and the texture is destroyed afterward. So the variable is the frame, and it is used all the way through the blend. The "NotUsed" suffix is probably left over from an earlier experiment. It invites someone to remove a line that the output depends on. I'll call it `frameTexture`, which matches the existing `framePixels` and the comment about the frame going over the photo.

This is a pure rename. Every reference sits inside this block: the constructor, SetPixels, Apply, the scale call, the GetPixels feeding `framePixels`, and the Destroy. All of them have to change together, or the code won't compile. The rest stays as it is, including the repeated `GetComponent<Image>()` calls and the blend loop, so the change stays easy to review. The new name needs checking against any existing `frameTexture` in the enclosing scope. A test, or a manual check, should confirm that `SceneManager.Screenshot` still shows the frame composited over the photo exactly as before.